Two things go wrong around the split-screen setup. When the setup screen opens, the mouse cursor can stay hidden, so the screen cannot be used with the mouse. After Player 2 leaves and the world closes, the "P1: Keyboard & Mouse" join banner stays on screen. The cursor should be visible on that screen, and the banner should go away with the world.

The setup screen test already checks the header and the detected-device line. It then clicks the mouse-help toggle at 960,422, but nothing checks that the cursor is actually visible while the screen is open. If a cursor lock from gameplay carries over, the user cannot click anything. The test should check the screen dump for "cursor None visible=True" right after it opens. That pins both the unlock state and visibility, not just one of them.

The join banner "P1: Keyboard & Mouse" probably belongs to overlay state that outlives the session. After Player 2 leaves and `LocalPlayerManager.Joined` is false, the banner should be gone from `w.Show()`. That should be checked while that world is still open, before the next `TestWorld` with `keepCharacters: true` starts. I'd tie the banner's lifetime to the world teardown rather than to the leave event alone. The fix itself lives in other code that still needs a look.